Several UI test classes each carry their own copy of a timer that watches for a frmMensaje dialog and answers it. The copies differ: interval, whether the timer stops, disposal, Accept versus a named button. They should all share one consistent way to answer these dialogs.

Today Procesar in DesconciliacionExtractoTests starts its own 50 ms Timer. On each tick the timer walks the open frmMensaje forms, records lblMensaje's text into pregunta, and clicks the AcceptButton. It never stops itself, and only the Using block disposes of it. TransferenciaTests and Empresa85 each have their own variant: TransferenciaTests stops its timer and clicks a named button, and Empresa85 uses a 100 ms interval, stops, and closes a dialog left with DialogResult None. I am replacing all of these with the shared Respondiendo(Of frmMensaje) helper. It takes a responder and the action to run, and Contestar(True) gives the standard Yes answer. Here I pass a lambda that still reads lblMensaje into pregunta before calling Contestar(True) on the dialog, so Procesar keeps returning the question.

The helper's own behaviour still needs a look: whether it stops after the first answer and whether it closes a dialog left with DialogResult None, as Empresa85 did. Tests should check that Procesar still returns the dialog text and that the Eliminar and Confirmar flows finish without hanging.